WorldChests carries clutter. An unused local holds a free-chest count, a cast runs through float for no reason, and in the chest-activation loop a variable named freeChest actually holds the chest manager's maxActiveChests. Tidy this so the names match what they hold, without changing behaviour.

Three spots in WorldChests mislead the reader. In the method that picks a random world chest, a local called freeChest is filled from GetFreeChestsCount() on the default room's chestCreator.worldChests and never read. Only the chests array is used for the random pick. In the activation routine, freeChests is assigned GetFreeChestsCount() and also never used. Right after it, freeChest holds chestManager.maxActiveChests and sets how many times ActivateRandomChest runs. The loop bound is the maximum number of active chests, not a free count, so I rename that variable to maxActiveChests and drop both unused locals.

If GetFreeChestsCount only computes a value, removing the two calls changes nothing. I should still check it has no side effects before deleting them. The call to deltaTimeController.StartCalculate currently passes (float)(Int32)timer. I keep the Int32 truncation and drop the explicit float cast. That relies on the second parameter being a float, or accepting an int, so the implicit conversion gives the same value; I need to check that signature. A quick test should confirm the loop still calls ActivateRandomChest exactly maxActiveChests times, and that StartCalculate still receives the truncated timer.